The settings screen needs a working child lock option. A user should be able to open it from settings, switch it on, and go back. The settings entry should then read "On", and the choice should be kept by the app so it still applies later, instead of being lost.

The change is a UI test in the SmartAC test class. It follows the existing pattern: start the cloud, add a user, start the app, log in, and open settings. From there it taps the entry labelled AppResources.Childlock, toggles the switch that currently reads "off", and navigates back. The feature it depends on probably lives in other files. That means a child lock page with a switch, a settings row that shows its state using AppResources.On, and somewhere that writes the value to Application.Current.Properties under "ChildLockStatus". Those files need checking, and they may also need a matching "Off" resource.

The test should pin down two things. The first is that the settings row label updates to "Childlock | On" after going back, which I wait for with Phone.WaitFor. The second is that the stored property is literally the boolean true. I read the stored property through Phone.Invoke so it is read on the app side. Checking only the label would not prove the value is kept.